The NavigationPane sample tests still carry job labels such as "C1" to "C3" in their summary comment and in their method names. Those labels point to a job list that readers don't have, so they only add noise. The tests should read by behaviour alone, in the same way as the other sample and installer test classes.

Right now the summary of NavigationPaneSampleTests opens with "Jobs C1 to C3". Its three facts have names that start with C1_, C2_ and C3_ in front of a description of the behaviour. The descriptive part already says what each test checks, so the prefix only ties the test to an outside numbering. That numbering is also being dropped from the installer tests (A1, A2, B1), the Outlook sample tests (D1 to D9) and the library tests' summary, which talks about "the samples' jobs". I'll remove the prefix and keep the rest of each name unchanged. I'll also reword the summary so it describes the three tabs directly.

Nothing should change in behaviour. Renaming a method changes the test's display name under xUnit, so I'll probably look for any filters, scripts or docs that select tests by the old C1_-style names. The test bodies and the Open() helper stay the same. The evidence that this works is that the suite still finds and runs the same three facts.